Looking up a string resource by its numeric id is spelled in more than one way. In some classes, such as `Incidencia` and `LayoutStore`, it is `StringResources.la(id)`, a name that says nothing about what it does. In the printing window it goes through an alias, `LocalizedStrings.Get(id)`. Readers have to learn that these are the same lookup, and searching for one form misses the other. Every lookup should read `StringResources.Get(id)`, with no alias. Behaviour must not change: each id must still produce the same text in the same place.

In `Incidencia`, every fixed text goes through `StringResources.la` with a negative integer id. That covers the ticket endpoint suffix added to `MainWindow.DefaultLabel`, the request method and content type, the failure marker searched for in the reply, the prefix put in front of the returned `number`, the value that `Number` is compared against, the log message, and the field separators that `BuildRequestBody` joins around the URL-encoded values. `LayoutStore` and `PaperSize2` use the same `la` call. The printing window instead declares `using LocalizedStrings = StringResources;` and calls `LocalizedStrings.Get`. So the same lookup shows up under two class names and two method names, and `la` tells a reader nothing.

I will make `StringResources.Get(id)` the one spelling everywhere. `Get` already appears at call sites through the alias, and it says what the call does. I will also drop the `LocalizedStrings` alias so every lookup names the real class. I could keep `la` beside `Get` as a forwarding method, but then there would still be two names for one operation, which is the problem I am trying to fix. I could also rename everything to `LocalizedStrings`, but that would leave the class declared under one name and used under another. Renaming at each call site and deleting the alias is plain, mechanical work. I need to check `StringResources` itself and make sure the method is exposed as `Get`, because that class is probably where the rename has to land.

This is meant to be a pure rename, so every argument has to stay exactly as it is. In `BuildRequestBody` the order of separators and values, the `WebUtility.UrlEncode` calls, and the unencoded `Telefono` and `Valid` values all stay the same. The body is still measured in UTF-8 bytes for `ContentLength`. The early `return false` paths in the reply handling are unchanged: when the marker is present, and when `Number` equals the sentinel. Id `-108799141` is used both here and in the printing window, and it must resolve the same way in both places after the rename.

Besides `Incidencia`, the same rename has to happen in `LayoutStore`, `PaperSize2`, the printing window, and the other files that still call `la`. Once that is done, a search for `.la(` and for `LocalizedStrings` across the project should find nothing. The build will also catch any call I missed, as long as `la` no longer exists. I will not change any id values or the logic around them, even though some code nearby looks worth a closer look, such as the lowercase-only `'x'` split in `ParseDimensions`. That belongs in a separate change.

A test should pin down that `StringResources.Get` returns the same string for each id that `la` returned before. A small table of the ids used here, compared against recorded outputs, would do it. A second test should build the request body for an `Incidencia` with known field values, including non-ASCII text and a phone number that fails to parse and becomes 0. It should check that the body and its UTF-8 byte length are unchanged. A third test should send a canned reply containing the failure marker, and another with a normal `number`, and check the return value and the `Number` property.